In ShopItemPreview.InitialiseNow, the local variable that holds the instantiated preview object is named as if it were a Transform, when it is actually a GameObject. That makes the method confusing to read. Rename it so the name says what it holds, with no change in behaviour.

InitialiseNow instantiates previewObject and casts the result to GameObject. It parents the instance under this transform and places it at previewPointTransform's world position. It then sets the local rotation from currentLocalRotation, resets the local scale to one, and stores the instance's transform in previewTransform. The local is called currentTransform, so every use reads as currentTransform.transform. That misleads readers, and it sits awkwardly next to the previewTransform field, which really is a Transform. I'll rename it to previewInstance and reword the leading comment to match.

I could cache the transform in a Transform local instead, but that changes more than the naming problem needs. The variable is local to the method, so nothing else in the project has to change. The order of the parent, position, rotation and scale assignments stays exactly the same, and the world-position comment still applies. No new test is needed. Any existing check that previewTransform ends up at previewPointTransform.position with unit local scale should still pass.